The take-profit/stop-loss form for HK stocks no longer builds against the current GALMEZA service model. It still refers to market, message, order-type and trade-direction enum members under names the shared enums no longer use, and other screens have the same problem. I want the form to compile again and behave as before. It should fetch the L2 quote, the position and the basic data for the HK symbol, and keep the L2 subscription alive until the form closes. It should offer "对价委托" as the order type and leave the trade direction for the service to decide.

The form's constructor makes two one-off requests for the symbol through the HsMarket instance: GetL2 for the L2 quote and RecievePosition for the position. It then subscribes ReceiveL2 and keeps the cert in l2Cert, and FormClosing hands that cert to UnsubscribMsg. It also fetches basic data when basicDataCachDic has no entry for the symbol, and it re-sends the L2 request when the callback receives false. All of these calls pass MarketType.HKStock, and the L2 calls pass MsgType.L2Quotes. The order-type combo maps "对价委托" to ConditionEntrustType.WhilePrice. StopLoss and TakeProfit are both called with TradeDirection.Auto. The model enums now use different member names, so these references break the build.

The fix is to point every call at the canonical names: MarketType.HK, MsgType.L2, MsgType.BasicData, MsgType.Position, ConditionEntrustType.RIVAL_PRICE and TradeDirection.NULL. The other L2, broker and order-box components are being moved to the same MarketType.HK and MsgType names. Their old spellings (TradeMsg, Hs, Hk, rsp_Broker and others) show how far the naming had drifted. I considered adding local aliases or a thin mapping layer to keep the old names alive, but that would preserve exactly the inconsistency that caused this. A straight rename keeps every caller speaking the library's vocabulary.

Meaning matters more than spelling here. RIVAL_PRICE matches the "对价委托" label, so that mapping is straightforward. TradeDirection.NULL is less obvious. I need to check that conditionService.StopLoss and TakeProfit treat it the way they treated Auto, meaning the direction is derived from the position and not rejected as missing. If NULL means something different there, the form would place conditions in the wrong direction without any error. The subscription and the one-off fetches must also use the same MsgType.L2. The retry path in the L2 callback must switch as well, or a false result would send a request under a name the enum no longer has.

Other callers of the same enums have to move together, and the remaining unshown files probably need the same sweep before the solution builds. A test should check that opening the form with an HK symbol produces an L2 fetch, a position fetch and an L2 subscription, all with the HK market and L2 type. It should also check that a false L2 callback repeats that exact request. Finally, it should check that saving a stop loss or take profit passes the direction the service accepts as unspecified, and that the order type stored is RIVAL_PRICE.